When job and custom-field replies from WorkflowMax are read, any character outside ASCII comes through as a question mark. Accented client names, em dashes and similar text all get damaged this way. The synced data should keep the exact text the service sent, so that names and field values match what users see in WorkflowMax. The same problem appears in the Xero Practice Manager replies and should be fixed there as well.

Each service method takes the already-parsed XmlDocument and gets its OuterXml string. It then turns that string back into bytes with Encoding.ASCII, wraps the bytes in a MemoryStream and hands an XmlReader to the XmlSerializer. ASCII encoding swaps every non-ASCII character for '?', so the text is damaged before deserialization even starts. A comment in the job method already says so. The fix is to encode with Encoding.UTF8. XmlReader assumes UTF-8 when there is no BOM or declaration saying otherwise, so the bytes round-trip cleanly. I have to check whether OuterXml can keep an XML declaration that names some other encoding. If it can, the reader might decode with that encoding instead, and that case deserves a test. The job, custom-field-definition and custom-field-value paths all change the same way, and so do the copies in the other WorkflowMax class and the Xero Practice Manager service.

Reading straight from the XmlDocument, for example through an XmlNodeReader, would skip the byte round-trip entirely. Switching the encoding is a smaller step and keeps the existing structure. The test helper Parse mirrors the services, so it must switch to UTF-8 too, and its summary comment needs updating. A test should feed in a reply with accented and non-Latin characters and assert that the deserialized name or field value equals the input exactly, with no '?'.